Two problems in the TP master XML build need fixing. First, if the build of the MasterAirDetails_TP file throws partway through, the method returns false but leaves the file writer open, so the half-written file stays locked and later runs cannot overwrite it. Second, when an airline in the hashtable has no stored detail rows, the feed repeats the previous airline's details under that airline's key, which publishes wrong data. A carrier with no rows should emit nothing, and a failed build should release the file.

In getMasterAirDetails the XmlTextWriter xmlwriter1 is declared inside the try block, right where it is constructed on the xmlPath + "/MasterAirDetails_TP" + xmlNameSuffix + ".xml" path. The catch handler logs via exceptionHandler.WriteApplicationError, sets momondoFinalMaster to empty and returns false. It cannot reach the writer, so on any exception after construction the file handle stays open until finalization. I'll hoist the declaration above the try, initialised to null, assign it where it is built now, and close it in the catch when it is non-null. The null check covers exceptions thrown before the writer exists, such as during dataset loading. A finally block or a using statement would also work, but the success path probably closes the writer itself already, and that still needs a check. Closing only in the catch keeps that path unchanged and avoids a double close.

The second issue is in the per-airline loop. dtrowAirlineDetails filters rows whose "Airline Code" matches htairline[key]. Only when Any() is true is dtAirlineDetails reassigned. Otherwise it keeps the previous iteration's table, and the following Rows.Count > 0 check then emits the stale rows, as the existing comment admits. I'll add an else branch that sets dtAirlineDetails to dtAirlineDetailsOnlineOffline.Clone(), an empty table with the same schema, so the count check skips the output. Clone rather than null keeps any later column access valid. The comment gets updated to match.

Tests should pin down two cases. A carrier with no matching rows placed after one that has rows must produce no details under its key. A forced exception mid-build must leave the output file free to be deleted or rewritten.